The icon-retrieval helpers in NativeMethods carry a stray "2" suffix, 関連付けられたアイコンイメージを取得2 and アイコンイメージを取得2. The names should read cleanly without a numeric suffix, so that callers and readers are not left wondering whether some other version exists.

NativeMethods has two internal static helpers that return a Bitmap. 関連付けられたアイコンイメージを取得2 takes a path, a large-icon flag and an overlay flag. アイコンイメージを取得2 takes a クイックファイルアクセスForm.ICON and a large-icon flag. The "2" adds nothing to either name. I want to drop it and keep the signatures and bodies exactly as they are, so the only change is the method name. I am not adding forwarding aliases, because both methods are internal, and an alias would only keep the confusing name around.

Before renaming, I need to check that no method already has the unsuffixed name with the same parameter list, or the rename will not compile. Every call site across the project, probably in クイックファイルアクセスForm and similar forms, has to be updated in the same change. A successful build that still shows the same icons is enough to confirm the rename; it needs no behavioural test of its own.